The unit settings grid in the shaft alignment settings form fills its whole container, so it runs over or crowds whatever else shares that space. The grid should keep the size and position laid out in the designer, then stretch with the form on resize.

Right now dgvUnitSettings is set to DockStyle.Fill, so WinForms makes it take up all the client area left in its parent. The designer's Location and Size are ignored, and it can cover or press against sibling controls, probably labels or buttons meant to sit beside it. I want the grid to stay where it is placed, with its margins, and still grow and shrink with the window. Anchoring it to Top, Bottom, Left and Right does exactly that. Dropping docking would leave it fixed in size, which is worse. Adding separate dock panels would be a bigger layout change than this needs.

The grid's column auto-size mode of Fill stays as it is, so the columns still share the grid's width. I still need to check that the Location and Size set in InitializeComponent give sensible margins at the form's starting size. I also need to check the z-order and any other docked siblings, since a control that is no longer docked will not push them aside. A manual check should resize the form and confirm the grid keeps a fixed gap to each edge and does not overlap other controls.